When the settings dialog is confirmed, the eight DC/AC values (input DC min and max, input AC peak and valley, and the matching four for the output) are overwritten with whatever was last parsed into the shared text variable. In practice that is the resistance entry. These values have no input boxes in the dialog, so a user who edits resistance silently corrupts all eight. The dialog should leave them at their existing values so that later calculations use the intended voltages.

At present, after the dialog reads the resistance text into `temp` and converts it, the code runs eight more try blocks. Each one assigns `Convert.ToDouble(temp)` to one of `VinDCmin`, `VinDCmax`, `VinACpk`, `VinACvalley`, `VoDCmin`, `VoDCmax`, `VoACpk` and `VoACvalley`. Nothing puts a new value into `temp` between those blocks, so all eight end up with the resistance value. That looks like copy-and-paste from the boxed fields above. None of these quantities has a box in this dialog.

The cleanest fix might seem to be deleting the eight blocks outright. I would rather keep the existing shape: each block converts the member's own current value and keeps its catch handler. That way, if one of them is stored in a form `Convert.ToDouble` rejects, the existing error path still runs, and the structure stays parallel with the boxed fields if boxes are added later. If they are already doubles, the conversion is a no-op. I'm adding a one-line comment explaining why each keeps its own value, so nobody "restores" the `temp` pattern.

A second dialog has the same eight blocks after its `Vdropout` handling, with the same bug, so I apply the same correction and comment there. Other dialogs with similar code probably need a look too. A test should open each dialog with distinct preset values for the eight fields, change resistance or `Vdropout`, confirm, and check that all eight values are unchanged and no longer equal the edited field.